The FTP server address is hardcoded in two places in the FTP controller. Pointing the API at a different FTP host today means editing and recompiling the code. The host should come from the application's configuration so each environment can set its own.

Today DownloadFilex builds its Uri from a literal FTP address and lists that directory. The other action builds sUri by joining the same literal, a slash, and the server folder name, then adding "/images/List/" or the xml path depending on fileType. Because the address appears twice as a literal, changing hosts means a code change, and the two copies can drift apart. I'll read it from ConfigurationManager.AppSettings under an "FTPServer" key in both places. That needs a using for System.Configuration, and probably a reference to that assembly in the project, which still needs a look. A settings class would be heavier than this controller calls for.

The configured value should have no trailing slash, because the second action adds "/" itself and a trailing slash would give a double slash. If the key is missing, AppSettings returns null. new Uri(null) then throws, and the string join quietly produces a relative path. So the key has to be added to the config files for every environment, and the missing-key case is worth a thought. The credentials stay hardcoded for now. A test should confirm that the configured value ends up in both request URIs.